When the player switches from one weapon that uses the fire button to another, one press of the button counts as more than one fire input. The same happens when switching between two weapons that use the rotate stick: one aim gesture starts and stops firing more than once. Each press or stick movement should produce exactly one fire start and one fire stop, however many weapon changes happen in a match.

In HUDJoysticksRegion, the fire button and rotate joystick setup only clears listeners when the control is being disabled. When it is enabled, it adds fresh lambdas to etcJoyBtnFire.onDown and onUp, or to etcJoyRotate.onMoveStart, onMoveEnd and onMove. That works when a weapon change turns the control off and on again. But going from one button weapon to another (gun to gloves) calls enable twice in a row with no disable in between, so the listeners stack up. After that, a press calls GInput.InputFire(0) and InputFire(1) twice, and the weapon's fire-finished notification fires twice. The stick has the same problem between bow and staff.

The fix I want is to always clear the listeners first and only add them back when isEnable is true. Adding a guard flag or checking whether listeners already exist would also work, but that means extra state to keep in step. Clearing every time makes the call idempotent. RemoveAllListeners only drops listeners added at runtime through AddListener, so this is probably harmless, but I still need to check that nothing else adds runtime listeners to these events and expects them to survive. The test should load a gun, switch to gloves, and then check that one fire down and up gives exactly one FireFinished. It should then switch from bow to staff and check that one aim gives exactly one stop.